The enumerations this form relies on in the shared info classes now use different member names, and the form no longer compiles against them. The purchase-type member used for the consignment-match labels and several data-type members used to pick the grid editors probably no longer exist. I want the form updated to the current names so the project builds again. The behaviour must stay the same: the same rows get the same editors and dropdowns, and the consignment labels are shown for the matching purchase type.

Right now the form checks `_TipoCompra` against `clsInfoComprasVentas.Tipos.Liquidacion_Consignacion` before it toggles `lblNoCoincide` and `lblCoincide` from `ArticuloConsignado`. In `AsignaTipoDatoColumna` it maps grid positions to `clsInfoConfiguracionesParametros.TiposDatos` members. Position 0 on a purchase gets `GCodigoMoneda`. Positions 1 and 2 on a purchase with `HabilitaFracciones` get `DEntero`. Positions 4 and 7 on a purchase, and position 3 otherwise, get `DPorcentaje`. The switch that follows sets the cell's editor or value list from that member, and it also has an empty `DMoneda` case. All of these names belong to the older enum definitions. The project probably no longer builds because of them, the same way sibling forms are moving from `PedidosVent` to `PedidosVentas` and from `Venta` to `Ventas`.

The fix is a rename, not a redesign. For each old member I take the member that now carries the same meaning. The consignment check becomes `Tipos.DevolucionConsignacion`. `GCodigoMoneda` becomes `Monedas`, `DEntero` becomes `Entero`, and `DPorcentaje` becomes `Double`. The old `DMoneda` case also becomes `Monedas`. I could add aliases to the enums instead, but renaming at the call sites matches what the other forms are doing and leaves one spelling per value.

The mapping and the switch have to change together. If `AsignaTipoDatoColumna` returns `Double`, the switch needs a `Double` case that still assigns `_MskMascaraPorcentaje`. If it returns `Entero`, the case must still assign `_MskMascaraEntero`. The currency case must still become a `DropDownList` bound to the value list that `CargarValueLists` loads, so that dependency stays. A name that does not line up on both sides would send the row to the default handling, and nothing would flag it.

Some points need a careful look. Both `GCodigoMoneda` and `DMoneda` now map to `Monedas`. A C# switch cannot have two case labels for the same member, so I must check that the result still compiles and decide what the empty case becomes. The name `Double` now selects the percentage mask, while `DType` still selects `_MskMascaraDouble`. That is easy to misread later, so I keep the editor assignments exactly as they are. The comment above the consignment check still talks about consignment settlement purchases, but the member is now `DevolucionConsignacion`. I need to confirm it is really the same purchase type and not a different one, and fix the comment if the meaning changed. The `&` and `&&` mix and the `HabilitaFracciones` condition stay as they are. Without fractions, positions 1 and 2 keep the `DType` default.

Beyond this file, every form that uses these enums needs the same treatment. The sibling forms are being updated for `Tipos`, `TipoProveedor` and `TipoFacturas`. Any other use of the old `TiposDatos` names, for example in configuration screens, still needs a search.

A test should pin down the editor chosen for each position. On a purchase: position 0 gives the currency dropdown, 6 gives the `TI` branch, 1 and 2 give the integer mask only when fractions are enabled, and 4 and 7 give the percentage mask. On a sale, position 3 gives the percentage mask. It should also check that, for the consignment purchase type, a non-consigned article shows `lblNoCoincide` and hides `lblCoincide`, and that other purchase types leave both labels as they were.